On the Wi‑Fi pairing step 3 screen, pressing Cancel while pairing is in progress goes back to step 2. Then, when the background pairing ends, the app navigates back to step 2 a second time. Coming back to the screen while a pairing is still running also starts another pairing. Cancel should return to step 2 exactly once, and reappearing should not launch a duplicate pairing.

Today `BtnCancel_OnClick` calls `WifiPairController.Instance.CancelPair()` and then goes to a new `Step2View`. Separately, `OnAppearing` sets `isPairing` to true and always starts a background task. When that task finishes, it clears `isPairing` on failure or in the catch, and it navigates to `Step2View` whenever `isPairing` is false. A cancelled pairing that ends unsuccessfully therefore hits that branch and navigates a second time. `OnAppearing` only guards the assignment to `isPairing`, not the task start, so a second appearance stacks a second pairing task on top of one that is still running.

My fix adds a private cancellation flag. Cancel sets it before calling `CancelPair`, and the end-of-task navigation checks it alongside `!isPairing`. In `OnAppearing` I record whether a pairing was already running. The animation state still gets set, but the method returns before starting a new task. I'd rather not rely on `CancelPair` to stop the task silently, because the task's own catch path treats a stop as a failure.

The Bluetooth `Step2View` has the same shape and needs the same treatment. A test should cancel during a stalled pairing, wait a few seconds, and assert the current page is still the same step-back instance.